On the community target detail page, switching the planning observatory while imaging possibilities are still being calculated can leave the page showing results computed for the previously selected observatory. Only the result for the currently selected observatory should be shown, so the planning view stays trustworthy.

Right now the method awaits ImagingPossibilitiesExecutionService.CalculateAsync with CancellationToken.None and then assigns the result to _planningImagingPossibilities without any check. If the user picks another observatory while that await is pending, a second calculation probably starts. Whichever finishes last wins. So a slow run for the old observatory can overwrite the new one's result. Because no cancellation token is passed, the earlier request isn't stopped either.

The smallest fix is to capture _planningObservatoryId before the call and compare it after the await. If it has changed, I return without touching _planningImagingPossibilities, and the newer request fills it in. Wiring real cancellation through the service would also work, but that touches more than this method. The existing _isDisposed check stays after the assignment. A test should start a slow calculation, change the observatory mid-flight, and assert that only the new observatory's possibilities remain.